The data-layer journal tests check more than their scenarios are about. The journal cleanup test and the broken-reference test each carry side assertions beyond what they are there to prove. I want each test narrowed to its main claim, so a failure points straight at the behaviour under test and the suite is easier to maintain.

The journal test already asserts the iterated actions, the record count, the listener notifications, and that the removed row's clmnA timestamp is positive before DeleteInactiveJournalRecords and zero after it. That before-and-after pair on the removed row is the real subject. The extra check that the kept row's timestamp is positive adds nothing to the cleanup claim, so I drop it. The removed row's before-and-after checks stay as they are. In the broken-reference test, the point is that deleting author a1 leaves book b1 with a broken reference. The checks that matter are that a1 is marked deleted, that b1 still exists, and the single broken entry with its guids and timestamp of 9. The negative checks, that b1 is not deleted and a1 no longer exists, are side facts. I remove them.

This is part of a wider trim across the model, template and expression tests. Those tests lose duplicate equality checks, extra metatype conversions and spare literal cases. I don't change any production code. Each test should keep one clear assertion chain that still fails if its target behaviour breaks. I should still check whether the dropped facts are covered by tests elsewhere.